The void rental transaction screen's rental-days column computes the day count from the rented-date label text and the row's due date without converting either to a date. It should convert both explicitly, so the project builds cleanly and the days and unit price stay correct.

Today the loop in frmRental_Trans_VoidRentalTrans fills the days sub-item with DateDiff(DateInterval.Day, …), passing lblRentedDTE.Text, which is a String, and the RENTL_DUE_DTE item, which is an Object from the data row. That only works through implicit conversion or late binding. It probably stops compiling under stricter settings, or at least leaves the overload choice unclear, as the surrounding project is tidied up. I will wrap both arguments in CDate. Then the Date overload is chosen directly, and the existing behaviour is kept: rented 01/03 and due 04/03 still gives 3 days.

Parsing the label text depends on the current culture, as it probably did before. A null due date would still throw at the conversion. The unit-price line reads sub-item 3 back, so the text written there must stay an integer count. A test should check the example in the comments: 3 days, and 30.00 over those 3 days showing 10.00.